The request service has grown extra rules and repeated code that we want to drop. Browsing categories as an inmate should list every top-level category the caller may see, with no extra filtering on subcategory expiry. The status list should be the same whether or not it is asked for editing. Assigning a request should not do its own lookups to reject unknown groups or non-staff users. The subcategory "open to this inmate" rule is written out twice, and the status-change construction is copied in many places. Keeping one copy of each stops them drifting apart.

Today the rule for whether a subcategory is open to an inmate lives in two places. InmateVisibleSubcategories builds it as a query filter: IsSelectedAllInmate, a location in the inmate's parent location tree, one of the inmate's groups, or the inmate listed as an individual. HandleUpdateInmateRequest rebuilds the same location and group lists and writes the same four conditions again against r.Category, in memory, to find requests that must close after a move. If either copy changes alone, the visible subcategories and the requests closed on a move stop matching.

I plan to move the rule into one private method, OpenToInmate. It loads the location tree and group ids once and returns an Expression<Func<Category, bool>>. InmateVisibleSubcategories passes it to Where on the unexpired-subcategory query, so EF still translates it. HandleUpdateInmateRequest calls Compile() on it and tests each loaded request's Category in memory. I choose an expression over a plain delegate because only an expression can serve both uses, and over a shared query because the move handler needs a test per request, not a query. The in-memory path still reads Category.Locations, Groups and Individuals from what the load brought back. Only Individuals is named in an Include on that query, so whether Locations and Groups are loaded there probably still needs a look. Since the old inline check read the same collections, the compiled version behaves the same on them.

Setting a status is written out as new StatusChangeModel { StatusId = ... }.MapStatusChangeFromModel(userId) passed to AddRequestStatusChangeAsync in assignment, unassignment, cancellation, workflow approval or rejection, and CloseRequestsAsync. I'll add a small SetRequestStatusAsync(request, statusId, userId) that wraps that call, and use it at every one of those sites. AddRequestStatusChangeAsync stays as it is for callers that pass a full change.

Then I'll remove the extra behaviour. GetCategories drops the in-memory filter that, when viewByInmate was set, kept only categories with a child whose ExpiryDate is not at or before now. The viewByInmate parameter stays in the signature but no longer changes anything here. I'll fix the summary so it no longer claims the filter. GetStatuses stops leaving out Cancelled, Approved and Rejected when isEdit is true, and returns every status either way. In AssignRequest, the distribution-group branch no longer calls GetDistGroupsName and throws "Distribution group not found". The staff branch no longer rejects a user whose UserType isn't Staff. The display name becomes the looked-up user's DisplayName, or null if the lookup returns nothing. The early GetResource call goes, since only those throws used it. The DeleteRequest summary also loses its clause about returning false for an open request.

Edge cases are few. In assignment, an unknown staff id now sets AssignedToName to null instead of throwing. A New request still moves to In Progress on a staff assignment, and unassigning still moves In Progress back to New. FindRequestAsync still throws NotFound for an unknown request id, so that response remains for a missing request. In the mapping code, the deadline comments say Expired and Expiring while the enum is OutDeadline and InDeadline. I'll reword them to match; the logic does not change.

The tests should follow the new behaviour. The assertion that assigning to an unknown distribution group gives NotFound no longer holds. I'll replace it with an assignment to a random request id using a valid group, which must still return NotFound. The isEdit status-list check expecting only Closed, In Progress and New goes. The plain list should still have 6 entries. The existing move and subcategory-visibility tests should pass unchanged, since both now read the one rule.